The document-kind commands (create, update, delete, final delete, delete-all, undelete) pass their permission codes to the base classes as hard-coded string literals such as "10402". These magic numbers are easy to mistype and hard to keep consistent with the access-control definitions. They should refer to the shared named command IDs instead.

Right now the Create command passes the literal "10402" as the permission code to its AppCmdServerEntityCreate base constructor. The sibling commands do the same with "10401", "10403", "10420" and "10421". DeleteFinalAll uses "10420" twice: once in its base call, and once in the IsAllowedCommand filter that decides which list items are sent for deletion. Nothing ties these strings to the access-control definitions except convention. A typo would silently check the wrong permission, and the two copies of "10420" could drift apart.

I'll replace each literal with its DocMgmtCommandIDs constant from Syretec.General.UAC and add the using directive in every file. Create gets DOCKIND_NEW. Probably the constants hold the same string values, so behaviour shouldn't change, but I need to check that each constant's value matches the literal it replaces. A test should assert exactly that mapping, including that both uses in DeleteFinalAll resolve to the same ID. Some doc comments still quote the raw codes, such as "10403" in Delete and "10401" in Update, and need a look.